The XLS import dialogs keep the user's answer to the "overwrite existing values?" confirmation in variables with numbered throwaway names such as res3, result2, dr2 and dialog2. Readers cannot tell which prompt each one holds. Give them names that say what the answer is, with behaviour left unchanged.

In this dialog, after CheckParsedValuesFromImportedXLSView reports that parsed values already exist for the current parameter and monitoring station, a YesNoCancel message box asks whether to overwrite them. Its result goes into res3, and any answer other than Yes leads into the branch that resets DialogResult so the form stays open. The number in the name carries no meaning and suggests earlier results that this method may not have. The sibling Torrenia import dialogs use the same pattern with result2, dr1, dr2 and dialog2.

I'll rename the result to overwriteResult here and in the sibling dialogs. Where a dialog has an earlier import confirmation, as the profile dialog does, that one becomes importResult so the two prompts stay distinct. This is a local rename only. The message text, buttons, icon and the != DialogResult.Yes check stay exactly as they are, so no new test is needed. It only has to compile, and declining the overwrite should still keep the form open.